The lookup that finds a processing center from a merchant ID stores its result in a temporary variable and then immediately returns it. This pattern repeats across the card-present code. It adds noise with no benefit, so it should be tidied up without changing what the lookup returns.

Right now the merchant-ID lookup selects the first CCProcessingCenterDetail whose detailID is "MERCHANTID" and whose value equals the Base64 of the Unicode bytes of MerchantID. It passes that row's ProcessingCenterID, using a null-conditional, to VCPCCProcessingCenter.PK.Find. It puts the result in ccProcessingCenter and returns it on the next line. That local has no purpose. I want to return the Find call directly. The same tidy-up applies to the payment-method lookup by CCPID and to the settings getters (AuthKey, BoltUrl, MerchantId, LocationId).

I am keeping the behaviour exactly the same. When no detail matches, the select still yields null, the null-conditional passes null to Find, and the method returns null. When several centers share a merchant ID, the first row still wins. I will not add null guards in the same pass, because that is a separate behavioural decision. A test should pin down three cases: a matching merchant ID returns its center, an unknown ID returns null, and duplicate IDs return the first match.